The speaking area's stream-opening code no longer matches the controls it drives. The player on the speaking control and the shared capture API have both moved, so every path that opens an RTMP stream here is broken. Three paths are affected: the ordinary live room's direct pull, the relay link-mic start, and the relay restart that stops playback first. Each should open its stream on the speaking control's current player again. Each should also keep passing the push-music setting from the one capture API instance that the rest of the session uses.

Right now there are three places that open a stream in chatArea.SpeakingControl. The first is the ordinary-room pull from currMicCamPath. The second opens relayLinkMicHelper.GetLocalRtmpUrl() after a two-second sleep. The third does the same but calls StopEx first. All three go through the EvnevexVideo member and take the music flag from a bare EvnevexCatureApi.EvnevexGetPushMusic(). The speaking control now exposes its player as BztVideo, and the capture API is reached through InteractiveInfo. These calls therefore have to follow those moves.

I point each call at SpeakingControl.BztVideo and read the flag through InteractiveInfo.EvnevexCatureApi. I don't create or hold a separate capture API reference in this file. The push-music state has to come from the same instance the rest of the session configures; otherwise the pulled stream could disagree with what is actually being pushed. Everything around each call stays as it is: the RemoveIsStreamBreak/AddIsStreamBreak bracketing, the Thread.Sleep(2000), the StopEx before reopening in the restart path, and the surrounding try/catch logging. The only things that change are which member is called and where the API comes from.

Other call sites of the old player member or the bare API probably exist elsewhere in the project, and they still need a look. The space and escape key handlers in another window now check IsKeyboardFocusWithin on the chat control, which suggests that control was reworked too. A test should pin down three things: each of the three paths opens the expected URL on the new player, the push-music value comes from InteractiveInfo's instance, and the restart path still stops playback before reopening.